Several variable names in the pBuild plotting and display code describe the wrong thing, and there are some needless casts and temporaries. The resize handler keeps the previous plot height and width in variables called scale_height and scale_width, which reads as if they were scale factors. The readability of this part of the UI code should improve, with behaviour staying exactly as it is, so that later fixes to the resizing and annotation logic are less error-prone.

In the resize handler, when the height changes, the code saves Ladder_Help.Height into a local called scale_height. It then sets Height from display_tab.ActualHeight and, if the saved value is nonzero, rescales Scale_Height by the new height divided by the saved one. The width branch does the same with frame_right.ActualWidth and scale_width. Those locals hold the old size, not a scale, so someone reading the ratio could easily think it is inverted. I'll rename them to old_height and old_width. The zero check, which skips the first sizing, and the ratio itself stay as they are.

In the line-series MouseDown delegate, cur_ls.Points[1] is cast to DataPoint. Going by the declared type there that cast is probably redundant, but I'll confirm the element type of Points before I drop it. The time helper builds a string in a local called CurrentDateTime and returns it on the next line, so I'll return the formatted string directly and leave the "HH:mm:ss" format and the surrounding try/catch alone. The other files get the same kind of cleanup: annotation3 becomes fdr_line, line_width becomes label_y, and the alias Runs go away. Nothing here should change behaviour, so a useful test resizes the window twice and checks that Scale_Height and Scale_Width change in proportion to the size, and also that the first sizing leaves them unchanged.